Opening the restaurant's main menu and then a bar of it is written out twice in the test suite. The menu tests have their own private helper for it. The restart-and-continue routine repeats the same retry loop inline, tapping BtnLargeOK and BtnMenu until the bar shows, and then taps through BarOption, BtnQuit and BtnYes with a hand-written wait-and-tap loop. The two copies can drift apart, and a test in another class can't reuse the step. The step should live in one place that any test can call, with each test's behaviour left as it is.

In the menu test class, a private static OpenMenu(bar) retries until the bar under MAIN(Clone)/MainPanel/BarManager is shown. On each retry it taps BtnLargeOK, which closes the news shown on entering, and then BtnMenu. After that it taps the bar with Play.TapWhenShown and waits ten frames. Every menu test calls it: BarMessage, BarPlusPass, BarOption, BarHelp, BarRecommend and BarProfile.

The restart routine in the play class does the same work inline. It uses the same Until, waits for BarOption, and has the same BtnLargeOK/BtnMenu retry. Then it runs a foreach over BarOption, BtnQuit and BtnYes, and for each one it waits until the item is shown, taps it, and waits ten frames. The menu class's copy can't be called from the play class, because it is private, so the play class had to repeat it.

The fix is to move OpenMenu onto the Play class as a public static. Inside Play it can call Until, Shown and TapWhenShown without a prefix. The menu tests then call Play.OpenMenu, which fits with how they already use Play.TapWhenShown and Play.Until. I considered keeping the helper in the test class and making it public. I don't want one test class depending on another, though, and the restart routine already sits beside Until and TapWhenShown. Moving it there keeps the navigation helpers together. I'm also not adding a parameter for the retry taps. Both copies tap the same two buttons, so there is nothing that needs to vary.

In the restart routine, the foreach becomes Play.OpenMenu("BarOption") followed by TapWhenShown for BtnQuit and then BtnYes. I need to check that TapWhenShown really waits for the target before it taps. The menu tests already depend on it that way, so it probably does. Its frame count afterwards may differ from the explicit ten frames the loop used. Before BtnYes, that probably doesn't matter, because BtnYes is waited for in any case. After BtnYes, the following Until on the Title level absorbs any timing difference. The bar tap inside OpenMenu still ends with ten frames, so BtnQuit sees the same settle time it had before.

One edge case needs care. The helper taps BtnLargeOK on every retry, even when no news dialog is showing. Program.Tap should be harmless when the target is missing, but I should confirm that. Both existing copies already rely on it, so the move itself changes nothing there. The Until message "opened the main menu" is the same in both copies, so failure output stays as it was. The BarRecommend test checks ApplilinkNetwork straight after OpenMenu, and it still gets the same ten-frame wait.

No new test is needed, because the existing tests are the check. Every menu test should pass unchanged. The options test and the profile/PlusPass test, which go through the restart routine, must still reach the Title level and come back to the Restaurant. If the BtnQuit/BtnYes sequence broke, the "rebooted to the title" Until would time out. That makes it the assertion that pins down the inline rewrite.